The NNTP client has no automated test. Nothing confirms that it talks to a news server the way RFC 977 expects. I want an end-to-end test against a local scripted server that covers the following: reading the posting-allowed greeting (CanPost), listing groups with GetGroups, selecting a group with SelectGroup and reading its counts, fetching an article with GetArticle, and posting a reply with PostArticle. Articles must come back with dot-unstuffing applied. Posts must go out dot-stuffed and carry Subject, Newsgroups, References and X-Newsreader headers. This guards the news client against regressions without needing a real server.

The test class already covers FTP and POP3 against servers. I have no real NNTP server to rely on in a unit test. The cleanest option is a small scripted server inside the test: a TcpListener on the loopback address with port 0, served by one background thread. It accepts a single client and answers LIST, GROUP, ARTICLE, POST and QUIT with fixed RFC 977 replies, and sends "500 unknown command" for anything else. That keeps the test deterministic and offline, and the Port property lets the Nntp client connect to whatever port the OS picked.

The script is also the specification, so each reply is chosen to exercise one piece of behaviour. The greeting is 200, not 201, so CanPost should be true. LIST returns two groups and ends with "."; GetGroups should yield just the names, in order. "211 3 1 3 misc.test" should give ArticleCount 3 and LastArticle 3. The ARTICLE reply contains headers, a blank line, and a body line written as "..dotted". After parsing, Subject must be "first post", NewsGroups must be just misc.test, and the first TextBody must read "hello\r\n.dotted". That pins both unstuffing and line joining.

For POST, the server sends 340, then records raw lines until a lone "." and answers 240. It does no unstuffing, so the body ".starts with a dot" has to arrive as "..starts with a dot". The base client's new SendMultipleData doubles leading dots only when the terminator is ".". PostArticle is called with a message id and a group. The recorded lines must therefore include "References: <a1@example.com>", "Newsgroups: misc.test", "Subject: reply", and some line starting "X-Newsreader: ". I check Posted only after Close. The server records every line before it writes 240, and PostArticle cannot return before reading that reply, so the list is complete by then.

The base client changes matter for this sequence. WaitResponse now drops the lines up to the last accepted reply first. InternalSendCommandSync resets lastReplyIndex along with clearing the response. POST is a two-step exchange (340, then 240 after the data), and without that, the second wait would probably see the stale 340 line. SendCommandSync now applies String.Format only when arguments are given, so a command string containing braces is left alone. There is also an overload that takes a single ok code. I expect the NNTP client to rely on both, but that still needs a look.

Bringing in System.Net.Sockets for TcpListener and TcpClient causes a name clash. That namespace has its own SocketError enum, which collides with PelsaLio.InetSuite.SocketError in the existing FTP test. That test's Assert.ThrowsAny call has to use the fully qualified name, otherwise it won't compile. System.Net and System.Threading are needed for IPAddress, IPEndPoint and Thread.

Robustness: the server thread is a background thread, so a hung test won't keep the process alive. The client socket gets a 10000 ms receive timeout, matching the client's TimeOut. Dispose stops the listener and joins the thread for at most 5000 ms. If the client never connects, stopping the listener makes AcceptTcpClient throw on the background thread, which is acceptable here. The writer uses CRLF line endings with AutoFlush, so each reply reaches the client immediately. Multi-line replies are written as single strings so their lines arrive together, as a real server would send them.